Several locals and a parameter in the Monster class have names that mislead readers. In LobVelocity a variable called `dist` actually holds seconds of flight, and a comment has to apologise for it. The item-catch loop calls the item position `eye` and each catching monster `caught`. The gnome spawner uses `id` for a list index. BeCarriedBy takes a carrier named `rugrat`, even though hoarders also carry things. Please rename these so each name says what the value is, with no change in behaviour. Anyone reading or changing the throw, catch and carry logic should not have to decode the names first.

This is a naming cleanup only. Each rename stays inside one method, a property getter or a loop body, so I can judge each one on its own. The worst case is LobVelocity. It clamps the flat distance divided by Def.ThrowSpeed to the range 0.15 to 1.2 and stores the result in `dist`, yet that value is a time. The comment above it even says "Despite its name this holds seconds of flight". I am renaming it to `flightTime`. The comment then only needs to say it is the flight time and explain the lower bound. The return expression reads much better with it: subtract half of gravity times flightTime squared, then divide by flightTime.

In the item-catch block, `eye` holds `p.Rigidbody.position`. That is the item's position, not any viewpoint, so `itemPos` fits. The loop variable `caught` names a monster that might catch the item, not one that has been caught, so I am using `catcher`, which matches the `catchers` list it walks. The local `mC` starts at the monster's position and is then moved up by the clamped height difference. After that move it is the nearest point on the monster's vertical axis, which is what the comment describes. `nearest` says that; the clamp to 0..Def.Height and the Radius + 0.55 threshold do not change.

In the gnome spawner, `id` is the result of FindIndex over Plugin.Cache.Monsters and is passed to MasterSpawn as an index. Calling it `gnomeIndex` avoids confusing it with Def.Id, which is compared in the same lambda. The spawned `g` becomes `gnome`. In the Pickup state, `pu` becomes `clip`, since it holds the result of Def.ClipFor("pickup").

The carry code is where renames could collide, so I need to check scopes. BeCarriedBy's parameter `rugrat` becomes `carrier`, because a hoarder can carry too and the body checks for exactly that. The GnomeStatue property has an out variable `r` from TryGetValue on TargetActor, and it also holds the monster doing the carrying. I am renaming it to `carrier` as well. It lives inside an expression-bodied property, so it cannot clash with the parameter in BeCarriedBy.

I also have to check for shadowing in the catch loop. The secret_2 branch already declares out variables `spot` and `r`. Neither `catcher` nor `itemPos` clashes with them, and `nearest` is declared after that branch continues. I am leaving `r` there as it is, because as a radius it reads fine. I still need to confirm that no other local called `catcher`, `itemPos`, `nearest`, `gnome`, `gnomeIndex`, `clip` or `flightTime` already exists in those enclosing scopes. C# rejects a local that shadows another local in the same method, so the compiler will catch any collision.

No other code changes. These are all locals or a private method's parameter, so callers of BeCarriedBy pass their arguments by position and are unaffected. For tests, the behaviour must be identical. A check of LobVelocity using the worked example in its comment would pin the arithmetic: a 10 m run at throw speed 20 gives t = 0.5, and the vertical part comes out as (Δy + 1.23) / 0.5. Beyond that, a clean build plus the existing catch and carry behaviour are enough.